When removing a signature from a certidão, any ArgumentException is reported as "Selecione a certidão que deseja remover a assinatura!". A too-short file name, for example, gets this message even though a file was chosen, which hides the real error. That message should appear only when no file is selected. Other argument errors should show their own message.

Right now the handler catches every ArgumentException. ArgumentOutOfRangeException derives from it, so the handler also catches the one from the name trim. That trim takes Path.GetFileName of the selected path and keeps everything but the last five characters, meant to drop ".dsig". A name shorter than five characters throws there and then shows the "select a certidão" prompt. A user who did pick a file is told to pick one. I want that prompt only when nothing is selected, and sbArquivoSelecionado being empty is the signal for that. An exception filter, when (sbArquivoSelecionado.Length == 0), keeps the handler as it is and lets every other ArgumentException fall through to the general catch (Exception ex) below it. I prefer that to a pre-check before the trim because it covers all the argument failures in the block, not just the short name.

The sibling remove, verify and sign handlers get the same filter, so the prompts behave consistently. I also update the comments that said short names map to the no-selection message. A test should pin down two cases: an empty selection still shows the prompt, and a selected file with a name under five characters reaches the general handler instead.